In the alliance members list, every row looks the same, so a player has to read through the names to find their own entry. The player's own row should stand out, in the same highlight colour the leaderboards use for the player's row.

Today UIMembersView adds one UIDetailRow per member to the grid. It names each row after the member's UserId, puts the plain member.Name in leftValue and puts the formatted power in the first right value. Nothing distinguishes the player's own row. AllianceMember already has an IsHighlighted flag, and the new leaderboard list relies on it: that list wraps the name in the NGUI colour markup "[F6CB51]" … "[-]" when the flag is set. I'll use the same markup here so both lists look alike.

I considered tinting the label's colour instead, but inline markup means I don't have to reset anything on a reused prefab, and it leaves the power column alone. The class summary needs a line noting the highlight. One thing still needs a look: whether IsHighlighted actually gets set for alliance members and not only for leaderboard rows. A test should check that the player's row text carries the colour tags and that other members' names stay plain.